Download-size checks and failed dependency downloads leave their Addressables operation handles unreleased. Every size query leaks a handle, and so does every failed download. Over a session this piles up tracked operations and memory. These handles should be released once their result or error has been read.

The size query calls GetDownloadSizeAsync and then copies the result or the exception's ToString output into downloadInfo. It never releases sizeAsyncOp, on either the success path or the failure path. The download path calls DownloadDependenciesAsync with autoRelease set to false, so releasing is up to the caller. That works when the download succeeds, because StartDownload releases the returned handle. When the status is Failed, though, the method returns a result holding only the error, and no one can reach the handle afterwards. The size handle could have been made auto-releasing, but I want to read Result and OperationException before it goes away. So I release it explicitly after the read, once in each branch.

The comment above the download call needs updating to say that a failed download releases its handle here, while a successful one still leaves release to the caller. I also need to check that no caller of the failed result tries to release it again, since a double release would throw. A test should pin down that the handle is invalid after a failure and still valid after a success.